The view model breaks in two situations where there is nothing to work with. The first is opening the label popup in details mode when no non-Recent stack matches the current label's name. The second is changing the unit of measurement when there is no current label. Both cases should behave gracefully. Details mode should then leave nothing preselected, and a unit change should skip the label refresh instead of throwing.

Today, in details mode, opening the popup looks in Papers for the first non-Recent entry whose DisplayName equals CurrentLabelInfo.Name. It passes the result straight into CloneWithOrientationSet, so when nothing matches, that method receives null. It probably does not expect null and fails or produces a bogus wrapper. The unit-of-measurement handler has a similar problem. It raises a property change for CurrentLabelInfo and then calls RespondToChangeInUnitsOfMeasurement on the cached CurrentLabelInfoWrapper. That wrapper is null when there is no current label, which gives a NullReferenceException.

I could make CloneWithOrientationSet accept null, but it is clearer to guard at the call site. I will keep the match in a local and assign DetailsLabelInfoWrapper null directly when there is none, so "nothing preselected" is stated in plain terms. For the units handler, a null-conditional call is enough, and the CurrentLabelInfoWrapper property-change notification still fires afterwards. I will update the comments so they describe the new behaviour. Tests should cover two cases. Details mode with no matching stack should leave DetailsLabelInfoWrapper null without throwing. A units change with no current label should complete and still notify.